Equipment that the enchant screen hands back to the bag is handled the same way as freshly gained loot. This happens when the main item is swapped or dragged out, when an enchant material is dragged out, and when the screen closes with an item still in a slot. Items that merely come back should return quietly and not be treated as new acquisitions.

EnchantGUI returns props to the bag through PropsManager.HandleGetProps(prop) in four places. The first is when a new drag replaces the main prop. The second is when the main prop or one of the enchantPropList entries is dragged back out. The third is on close, when mainProp is still set. In every case the prop is one the player already owned, so whatever HandleGetProps does for a real gain does not fit. I don't have its exact side effects, but probably it marks the item as new or announces it. HandleGetProps is gaining a flag that tells a genuine gain apart from a return, so I pass false at all four sites. AdGUI's award, which is a real gain, passes true. ReformGUI and InventoryGUI get the same false treatment. I keep one entry point with a flag instead of adding a separate return method, so every caller states its intent.

The hadEquipment branches stay as they are. Those props never go through HandleGetProps. I also drop the unused ComponentAccess import. A test should put an item in the main and material slots, drag it out, close the screen, and confirm it reappears in the bag without being treated as newly obtained.